Conditions in VlookupByConditions break because IsConditionMatch only works when both arguments are cell references. A worksheet call gives it references, but VlookupByConditions passes it plain values. IsConditionMatch should accept either form and compare the values correctly, so that lookups by conditions return the first matching row. A worksheet call must keep working as it does now.

Right now IsConditionMatch hard-casts both `range` and `conditionRange` to ExcelReference and calls GetValue on them. From a cell formula with AllowReference set, Excel-DNA hands over ExcelReference objects, so the cast succeeds. VlookupByConditions, though, calls IsConditionMatch with values it already holds, probably a string or a double. The cast then throws InvalidCastException, and the lookup fails instead of comparing. The summary comment also says references are required, which is the assumption I am dropping.

I could make VlookupByConditions build ExcelReferences for each cell. That is clumsy, and a literal condition like 60 has no cell at all. The smaller fix is inside IsConditionMatch. I try `as ExcelReference`; if it succeeds I read through GetValue, and otherwise I use the object as it is. Everything after that point stays as it is. That includes the existing behaviour where one null value makes the later GetType calls throw, which I am not changing. The summary comment gets rewritten to describe both kinds of caller. Tests should cover VlookupByConditions with a cell condition and a literal condition, and with a value that matches nothing.